The system status has no way to say that the engine or a test is being set up, or that the system is prepared and waiting to test. The status display should show these two states, initializing and ready, so operators can tell setup apart from idle or running.

SystemStatusValue currently stops at Stopping, and its summary says Idle is pinned to 0 while the rest run 1 to 6. Nothing in it describes the time while the engine or a test's model state is being initialized, or the point where the engine has started or a project has loaded and a test can begin. I add Initializing and Ready at the end of the enum. That keeps every existing member's number unchanged, which matters if values are stored or compared numerically anywhere. Each gets a LocalizedDescription like the others, and I update the summary to say 1 to 8.

The localized resources probably need entries for both new names, or the description lookup will fall back or fail. Any switch over SystemStatusValue, in status colours, icons or command enabling, probably still needs a look for the new cases. Tests for SystemStatus should confirm that raising Initializing or Ready through RaiseSystemStatusChanged is taken over as Status. They should also confirm that, unlike Startup, neither one clears the Station variables.